The batch-update configuration section keeps its settings in an options object whose members have unrelated names. AsynchronousBatch is kept in TrackChanges, BatchSize in CommandTimeout, Enabled in Buffered, and the row-count check in AllowRetry. Each mapping has to be remembered, and one wrong pairing silently corrupts values on load or save. The batch-update settings should be stored under their own names so the mapping is obvious.

Right now CopyToOptions and CopyFromOptions map the section onto a generic QueryOptions2. AsynchronousBatch goes to TrackChanges, BatchSize to CommandTimeout and Enabled to Buffered, and a comment warns that the two methods have to be exact inverses. The batch factory reads the same object through ProviderRegistry.GetInsertOptions().GetExtraOptions(). There it treats Buffered as "batching on", CommandTimeout as the max batch size and AllowRetry as the row-count check. Nothing ties these names to their meaning, so any reader, or anyone adding a setting, has to rebuild the mapping by hand. I could keep QueryOptions2 and just document it more, but the type itself is the problem. I'd rather have a dedicated BatchUpdateOptions with AsynchronousBatch, BatchSize, Enabled and ConcurrencyCheck.

That means InsertOptions has to hold, create and return the new type. The batch factory switches to Enabled, BatchSize and ConcurrencyCheck. Both copy methods become plain same-name assignments, and the comment is reworded to match. Other users of QueryOptions2 or GetExtraOptions probably need a look too. The defaults of the new type have to match the old ones so behavior doesn't change. A test should save a section to options and load it back, checking that every value survives unchanged. It should also check that an Enabled setting with a BatchSize above 1 still produces a batched command.